The add-in's ribbon callbacks still refer to the context type and lookup helper by an old product name, while the rest of the add-in is moving to the BlueFiles name. This callback file also still reads the "context is empty" flag from GetMailItem as an out parameter, although the other callback files pass it by reference. The naming and calling convention should be the same across the add-in so it builds as one piece and reads clearly. The ribbon menus, account switching and excluded-domain toggles should behave exactly as they do today.

In this file, each ribbon callback (AssociatedAccountsVisibility, IsForceExcluded, ForceExcluded, HasExcluded) follows the same steps. It declares isContextEmpty and calls GetMailItem with that flag as an out argument. It then passes the control's context to GetLorvoNoContext only when the flag is true, and passes null otherwise. AssociatedAccountsVisibility falls back to LorvoNoContext.MainContext when the lookup returns nothing. The dynamic menu builder loops over MainContext.AssociatedAccounts. The account switch is refused while Replies, Transfers or Readers still hold entries.

The other callback files already call GetMailItem(…, ref flag) with the flag set to false first, and they are switching to BlueFilesContext and GetBlueFilesContext. Once those names and that ref signature are in place, this file's out calls and old type name probably no longer compile. So the fix here is to follow the same convention. I initialise isContextEmpty to false because ref requires a definitely assigned variable, then pass it with ref. I also rename every LorvoNoContext, GetLorvoNoContext and MainContext reference to the BlueFiles names.

Another option would be to keep the out form and add an overload of GetMailItem. I don't want two shapes of the same helper, though. Every other caller uses ref, and one signature is easier to keep aligned. With ref and an initial false, the flag stays false on any path where GetMailItem doesn't set it. In that case the lookup gets null, just as it does in the other files, and AssociatedAccountsVisibility still falls back to MainContext. Apart from the names, I'm not touching the logic of the compose-menu rule, the refusal message shown through Properties.Resources.CloseBFWindows, or the way the account buttons are emitted with the 2009/07 customui namespace.

The rename reaches beyond this file. The context class itself and the definition of GetBlueFilesContext need to change too. The HTML probe in another callback now looks for a bluefiles element, so mail that still carries the old element is probably no longer matched. I need to check whether that is acceptable or whether both element names should be recognised. A label case is renamed to BlueFilesAttachments, so the ribbon XML control id has to match it, or that button loses its label. I still need to check the ribbon XML for that. LorvoNoMenuHome keeps its old id in the label switch, so I should confirm the XML still uses that id as well.

A test should confirm the callbacks still work for the two cases of the flag. When GetMailItem marks the context as empty, the control's context is used for the lookup. When it doesn't, null is passed. AssociatedAccountsVisibility should still resolve to MainContext when no item context exists. The account menu should list one button per associated account of the main context. The switch should stay blocked while any reply, transfer or reader window is registered. ForceExcluded should still write the pressed state into ForceExcludedDomains on the resolved context.